The code that loads related projects and their locked cables no longer lines up with the rest of the application. It imports the plugin namespace by an outdated name and reports its errors against the main form through a workspace member whose name is unclear. Other parts of the codebase now reach the main form through the active workspace. This code should do the same, so it builds against the current naming and its error messages stay parented to the right window. The messages, and the way bad related projects are skipped, must not change.

This code walks the related projects. For each one it casts `relatedProject.Path` to a `ProjectLocatorFile` inside a try. On an exception it shows "Error loading related project: {0}" and moves on to the next project. If the locator comes back null it reports that the locator file does not exist. Otherwise it builds a connection and test-loads `lockCables` with `LoadAll`. It catches `SqlException` and `VistaDBException` separately, reports "Unable to load locked cables: " plus the error text, and continues. Every one of these reports goes through `xlate.Error` with an owner form taken from `LADBDIMEKGMEPJHEBNDHKCNIMKKJJJJHFDBK.MainForm`, a member whose meaning is unclear from its name.

The surrounding code is being moved to `activeWorkspace` for the same purpose. In the other files, the progress bar, status bar, property grid and command routing all reach `MainForm` through `activeWorkspace`, and the About box is built from `activeWorkspace`. The other files also drop their `using AldaVio.Plugin;` import rather than referencing `AldaVio.Plugins`. I want to switch this file to `activeWorkspace.MainForm` and the new namespace rather than keep the old member around as an alias. An alias would leave two names for the same thing, and the rest of the code is plainly standardising on one. I still need to check that `activeWorkspace` is reachable from this class and is set by the time related projects load. It probably is, since the same owner is already used the same way elsewhere. Any other file still using the old member or the old namespace probably needs the same edit.

Nothing about control flow changes: the translated message text, the `continue` after each failure, and the null-locator branch all stay as they are. A build confirms the naming. A test should point a related project at a missing or corrupt locator and check three things: the same message appears, it is owned by the main form, and the remaining related projects still load.